Adding a template to a layer does not reliably detect one already there. The match goes through the tool GUID's text form, so a template with no default tool may be missed and added twice. A layer with no shape type also holds Nothing rather than an empty string. Matching and shape type should both be dependable.

The duplicate check in LayerItemConfig walks mTemplates. It treats an entry as a match when the template name agrees case-insensitively and the lowercased DefaultToolGuidAsString equals the lowercased tool.ToString. That only works if both sides format the GUID the same way. A template read from a bare <tool/> keeps an empty GUID, and DefaultToolGuidAsString probably renders that differently from Guid.Empty.ToString, for example as an empty string. That still needs a look, but if so the check fails, bIsFound stays False, and the template is added again. Comparing DefaultToolGuid.Equals(tool) compares the values directly and avoids any question of formatting or case, so I prefer it to adjusting the strings. The name comparison stays as it is.

msShapeType has no initializer. A layer without <shapetype> probably leaves it Nothing, so any caller that calls ToLower on it or writes it out risks a null reference. I'll start it as "". Tests should add the same template twice, once with an empty tool and once with a real GUID given in different case, and expect one entry each time. A layer built without a shape type should report "".